Operation rights that have been soft-deleted still grant access. The permission check only looks at whether a right is enabled, so a deleted right that was never disabled keeps authorizing actions for the groups linked to it. Deleted rights should stop applying to permission decisions.

The Mongo filter in this permission lookup matches OperationRight documents by discriminator "_t", by Enabled being true, by an ObjectLinks entry with Relation "Application" for the current app, by the action or its wildcard through actionFilter, and by a "Credential" link to one of CurrentUserGroupIds. Nothing checks IsDeleted, so soft deletion is invisible here. I'll add an equality condition on IsDeleted being false to the same And. I'm not folding deletion into Enabled, because soft deletion probably leaves Enabled alone and other screens may still need to list disabled-but-live rights. I'll also update the comment above the filter.

One edge case is documents stored before IsDeleted existed. An equality match on false won't match a document that lacks the field, so I should check whether every stored right has it, or match "not true" instead. Other queries over OperationRight probably need the same condition, which is worth a look. A test should show that a right that is enabled but deleted no longer grants the action, while an enabled right that is not deleted still does.